Marking a purchased equity card as paid should depend on the payment provider's notification actually confirming the payment. Today a bare call to the card pay callback with only the record's appId is enough. The callback should instead check the trade numbers, the SUCCESS state and the paid amount before it activates a card. Separately, looking up a distribution level by name ignores the site, so another site's level with the same name can come back. That lookup should answer only for the requested site.

In this promoter test, the buyer places an order through create-order-function and reads the appId from the response. The admin client then posts to order-pay-callback-function with just that appId and no body, and the record counts as paid. The test later gets the "普通" level by name alone and uses its id to filter the distribution user page. Both steps rely on behaviour that is about to change. The callback will want a real notification body with tradeNo, outTradeNo, txnState and succAmt. The level lookup will want a siteCode. Without these, the promoter statistics would find no paid purchase, and the level id could belong to another site that happened to create "普通" first.

For the purchase I'll call the shared ApiClient.BuyCardAsync helper instead of building the callback by hand in each test. It orders the card as the signed-in buyer and sends the provider-style callback for the full amount. It also asserts the "OK" reply, so a refused callback fails right there and doesn't show up later as a confusing empty statistics row. The local appId variable then goes away, because the helper reads it from the order's pay data. The helper sends the callback through the buyer's client, not the admin client. That is fine because the callback is now judged by what the notification contains, not by who sends it. For the level, I'll add siteCode=ecp to the get-by-name query so the id comes from the same site as the statistics.

The existing assertions should hold unchanged: one statistics row, the exported phone numbers with commission 10, and the "普通" user with one invite, commission 10 and bonus 5. The levels and purchase tests, which change alongside this one, cover the rest. They check that a same-name level on another site doesn't leak into a lookup, and that a body-less or wrong-amount callback is refused. They also check that a repeated callback answers "已处理".